The dialog box reads its layout numbers from the shared theme under the old all-caps names: VIRTUAL_HEIGHT, VIRTUAL_WIDTH, DIALOG_HEIGHT and PADDING. The theme has since moved to descriptive PascalCase names, and the old ones no longer match the rest of the UI code, so the dialog box is out of step and will break once the old names are gone. Please update the dialog box to use the theme's current names. The panel position, size, slide-in and slide-out tweens, text inset and choice-panel placement must look and behave exactly as before.

The dialog box builds its panel in BuildUI from theme constants. It sets panelX to the padding, places panelY at the virtual height minus the dialog height minus the padding, makes panelW the virtual width minus twice the padding, and makes panelH the dialog height. TransitionIn tweens position:y from the virtual height up to the same target. The comment on that target says 270 - 52 - 8 = 210. TransitionOut tweens back down to the virtual height over 0.08s. The text label is inset horizontally by the padding, and the choice panel is right-aligned inside the dialog panel with the same padding. Each of these reads one of the four old names: VIRTUAL_HEIGHT, VIRTUAL_WIDTH, DIALOG_HEIGHT and PADDING.

What I need is a straight rename. The four names map to ViewportH, ViewportW, DialogBoxH and DialogPadding. I am using DialogPadding rather than a general padding name because that matches what the theme now exposes. The change belongs to a wider rename across the theme and its callers, so I am not adding compatibility aliases in the theme. Keeping aliases would leave two spellings in use and hide callers that were never updated. The targetY, startY and endY locals are declared const, so the new members must also be compile-time constants. If any of them were made static readonly, this file would fail to build. I need to check that in the theme.

Nothing about the behaviour should change. The arithmetic stays the same, the tween durations stay the same, and so do the literal offsets: 6 for the label's y position, 32 and 12 for its size, and 18 per choice row plus 12. The comment near the choice panel still says PADDING in prose. I'll update it so it matches the new name. The 270 - 52 - 8 = 210 comment stays correct only if the values behind the renamed constants are the same, so I'll confirm that in the theme. Other screens probably use the old names as well and need the same rename. The compiler will list any I miss once the old names are removed.

A test should pin down the layout. After BuildUI, the panel's position and size should equal the formulas above, which with the commented values means a y of 210. After TransitionIn, position:y should reach that same target, and after TransitionOut it should reach the viewport height. The choice panel's x should stay right-aligned with the padding.